In the activity degree (daily activeness) window, each option row is labelled as if its ID were an activity, but it is really an option kind. The arena option, for example, shows a meaningless "0" before its count. Each row should show the kind's proper display name.

Today each option row's label comes from looking up options[i].activeOptionID through Global.activity_mgr.GetReference. If an ActivityReference comes back, its Name is used; otherwise the raw ID is printed as a number. activeOptionID is an ActiveOptionType kind, not an activity reference ID. So this lookup treats it as the wrong kind of ID, and the label ends up meaningless. In the window test, an option whose kind is 13 is labelled "0 5/5" when it should read as the arena option. The count part (active_data[i] against activeGetMax) is fine, and the tiers and the claim button are not touched.

My fix is to name the row by its kind, using ActiveObject.GetItemActiveDisplay on activeOptionID. That helper probably already maps each ActiveOptionType to display text. I'll check what it returns for a kind it doesn't know, because the old fallback to the raw ID goes away. I'll also update the class summary to say rows are named by kind. The window test should pin the label of option kind 13 to "竞技场 5/5".